The form's input controls have misleading names. Combo boxes such as the test side, direction, dry/wet state, smoothness, mould, order, component type and the front/back calibration values are all called chk-something, as if they were checkboxes. The floor text box is also named chk-something. A grid column is called balnk2. Anyone reading the report and parameter code is led to think these are checkboxes. That makes the code hard to follow and easy to misuse. The names should say what each control is, with no change to what the form shows or what the reports print.

The report builders read the form controls by name. In this file they are chkSide, chkDir, chkDryWet, chkSmooth, chkRateFront and chkRateBack. The code builds the "测试面状况" text as side, then dry/wet and smoothness in brackets joined by "、", and the angle cell as the direction text plus "°". The two calibration texts are parsed with float.TryParse and judged "正常" only when strictly between 77 and 83. The field declarations show these are ComboBoxes, so the chk prefix is simply wrong. chkFloor is in fact a TextBox, and chkCol holds the component type. I'm renaming to the cbx and txt prefixes already used elsewhere (cbxGrade, cbxRule, txtDevCheck): cbxSide, cbxDir, cbxDryWet, cbxSmooth, cbxMode, cbxOrder, cbxRateFront, cbxRateBack, cbxCompType and txtFloor. I'm also renaming balnk2 to colBlank to match the col-prefixed grid columns. chkPump really is a CheckBox, so it keeps its name.

A plain rename changes no behaviour. Here I only swap identifiers and update the comments that said "checkbox" to say "combo box". I keep the existing logic as it is: the TryParse fallback to 0, and the exclusive 77–83 bounds. Those are separate questions and should not be mixed into a naming cleanup.

The rename has to reach every place that uses these names. That means the field declarations, the parameter-building switches, the summary and detail report builders, and the event wiring. It probably also includes the designer's InitializeComponent, where the controls are created and their Name properties are set, and I still need to check that. Any resource or layout keys tied to the old names need a look too. A successful build is the main check. A regression test should generate a report with known selections and confirm the surface-state line, the angle cell and the calibration values read the same as before.